MissileStation01 keeps firing missiles from a pipe that the player has already shot out. Once a pipe is destroyed it should stop launching, so that knocking out a launcher visibly reduces the station's firepower. A regression test should cover a station whose first pipe is destroyed right after activation.

Today launch() on MissileStation01 only checks that Pipes[LaunchPointIndex] is not null before pooling a "Missile01" at the matching LaunchPoints entry. A destroyed pipe probably is not removed. Its MissileStation01Pipe component is most likely just disabled, so the reference stays non-null and the pipe keeps firing. I could null out the array slot when a pipe dies, but that needs the pipe to know about the station's array. Reading the component's enabled state right in launch() is simpler and keeps the existing null guard for pipes that really are destroyed. I still need to confirm that the pipe's death path sets enabled to false.

For the test I build a station in code: a Head child holding four pipe children, each with an EnemyHitMarker that has empty HitRenderers, and launch points taken from the pipe transforms. All intervals are set to 1. I activate it, hit Pipes[0] with ApplyHit for 5 damage, run 120 frames, and assert that no Missile object exists. The assertion only holds if the station's attempts in that window land on pipe 0, probably because of how LaunchPointIndex advances. I should check that before trusting the test.